The `Create` method of `LeftRightSetterFactory` has a misspelled parameter, `isertRidges`. It makes the signature and the ridge branch harder to read and search. It should read `insertRidges` so the intent is clear, with the setter selection behaving exactly as it does today.

In `LeftRightSetterFactory.Create`, the ridge flag is named `isertRidges`, an obvious typo. It is used in the `if (isertRidges == false)` check that decides whether the mitre-based empty-or-marking setters apply or the standard setter is always returned. The comment above that check already speaks of "ridges inserted", so the name and the prose disagree. The fix is a pure rename to `insertRidges` in the parameter list and at its single use. The comparison and the branches stay untouched. The same cleanup pass is renaming vague locals elsewhere, such as `r` and `w` in the wall filter and `Value` in the path utilities. Those are independent.

Since callers probably pass the argument positionally, nothing else should need to change. I still need to search for any named-argument call using `isertRidges:`, because that would stop compiling. The other misspelling, `applyMitterOffToWallToolMitterTopBottomPlates`, stays as is for now, to limit what call sites might break. Behaviour is unchanged, so existing tests on setter selection should pass as they are. A useful pin is that with `insertRidges` true, `Create` returns the standard setter whatever `miter` is.